When the environment is Production and a delete of product 1 fails, we have no test showing which message the unified result returns. In Production the delete should come back with the friendly failure text "删除失败！". That coverage matters so the behaviour does not silently regress.

The test in UnifyResultTests sets environment.EnvironmentName to "Production" and then checks that a GET of dv/Product/1 returns "Invalid Data 无效数据！" in msg. It also checks that a malformed conditions string posted to dv/Product/list returns "参数格式错误". Nothing currently checks how a delete behaves under the same Production setting. A failed delete is the case most likely to surface a raw error if the result unification misbehaves.

I am adding one assertion right after the product read, while the environment is still Production. It sends DELETE to dv/Product/1 through the same client and reads the JSON with HostFixture.ReadJsonAsync. It expects msg to be "删除失败！". Keeping it inline reuses the existing setup rather than building a separate test. I am assuming the host already produces that message for this delete, so only the test needs to change, but that is worth confirming.